Every call to a singleton manager repeats the generic base type, e.g. SingletonMonoBehaviour<CameraRenderTex>.Instance. This makes call sites noisy and hard to read. The wanted outcome is to reach each manager through its own class name, with no change in behaviour.

In ShareButton, ImageCreate reaches CameraRenderTex through SingletonMonoBehaviour<CameraRenderTex>.Instance. It goes that way to call SaveImage(0), to poll OnFinish, and to read SaveFilePath. Share polls OnFinish the same way. Classes such as GameMainAdManager derive from SingletonMonoBehaviour<T>, so the static Instance should be reachable as CameraRenderTex.Instance. It probably is the same member, found through inheritance. The generic qualifier adds nothing except length. I'll drop it and keep the logic, the waiting loops and the comments as they are.

The same pattern appears across the project, in SaveImageButton, the dialogs, GameMainAdManager, AppMain, EndingManager, and calls through Framework.Core. So I'll make the same edit everywhere rather than only here. I still need to check that each type used this way, Framework.Core included, really inherits SingletonMonoBehaviour of itself. Otherwise the short form won't compile. No test of behaviour should be needed beyond the build succeeding. A quick run of saving and sharing should show the same flow as before.